The private SQL constant holding the UPDATE statement for SACLIE customer records is named `SqlSavcustomer`. The name has a typo and does not follow the PascalCase style of the other constants next to it, such as `SqlAddCustomer` and `SqlGetCustomer`. That makes it harder to find when searching for customer-save logic, and it looks careless beside its neighbours. This is part of a wider naming cleanup across the Admin classes. The constant should get a correct, consistent name. The SQL text and how customers are saved must not change at all.

In this class the customer SQL lives in private const strings: `SqlGetAgreement`, `SqlAddCustomer`, `SqlGetCustomer`, and the UPDATE for SACLIE, which is currently spelled `SqlSavcustomer`. That UPDATE sets DESCRIP, ID3, CLASE, CODCONV and the other columns from the parameters, with `WHERE CODCLIE = @codclie`. The save path passes it to `m_Context.Update` along with `DataParam` values built from the customer object. The existing comment notes that every listed column is overwritten, so fields missing from the JSON replace stored values, and CODCLIE only appears in the WHERE clause. The name is wrong in two ways: a letter is missing from "Save", and "customer" is lowercase while the sibling constants use `Customer`.

The fix is a plain rename to `SqlSaveCustomer`. That matches `SqlAddCustomer` and `SqlGetCustomer` and goes with the related renames elsewhere, such as `SqlSalesStatics` to `SqlSalesStatistics`, `SqlQuerys` to `SqlQuery`, and `fileName` parameters to `tableName`. I am not moving the SQL into a separate resource or merging the insert and update into one statement. Either would change behaviour, or at least risk changing it, for a purely cosmetic goal. The string literal stays exactly as it is, including its odd spacing after some commas, so the statement the database sees is the same.

Because the constant is `private const`, its only references should be inside this class. The one use I know of is the `m_Context.Update` call in the save method, and that has to point to the new name. I should still search the class for any other `SqlSavcustomer` reference, for example a second update path, and let the compiler catch any I miss. A const is inlined at compile time and private, so no other assembly can depend on the old name. The parameter names (`codclie`, `descrip`, `id3`, and the rest) are not touched. They must keep matching the `@` placeholders, and since neither side changes, they still match.

There is no new behaviour to test. The useful check is that the project builds cleanly and that an existing customer-save test, or a manual save, still updates the same SACLIE row with the same column values. If a test already asserts on the SQL text sent to the data context, it should pass unchanged, because that text is identical before and after the rename.